Cancelling an edit of a plot's range bands does not bring back the original bands. If a user changes a band's label, colour or limits and then cancels, the edits remain. Rollback should fully restore each band as it was before editing began.

Right now BackupData stores RangeBands directly into _rangeBandBackup, so the backup points at the same list and the same item objects the editor then changes. Any in-place edit to a band, such as its Label, SwatchColour, limits, comparison types or UnitsOfMeasure, also changes the "backup". Rollback then restores objects that already carry the edits. Adding or removing bands probably also goes through the shared list. The fix is to back up copies of the bands, not references.

I'll use ConvertAll on the list with a small copy helper, keeping the null-conditional so a null RangeBands still gives a null backup. The helper has to keep the runtime type: a ColourSwatchBarPlotRangeItem also holds RangeLabelPoint, so I create that subtype when the source is one and a plain SwatchColourValueRange otherwise. I also pass null items through as null. I copy fields by hand rather than adding a clone method on the range types, which keeps the change in this file. A test should back up the bands, edit a band's fields and its label point, roll back, and check the original values and types return.